In the colour picker, typing an ARGB hex code one key at a time does not work. After the sixth digit the code is read as an opaque RGB colour and the box's text is rewritten under the caret, so the remaining digits land in the wrong place. Typing "80FF0000" should give a half-transparent red. Changing the A field also leaves the hex code and the other alpha controls stale until something else changes. Both should stay in sync the way the alpha slider already keeps them. The square's bitmap should also stop leaking each time it is regenerated.

When the hex box's text parses, its handler sets currentAlpha and the HSB values, rebuilds the square and calls UpdateAllFromHSB. That method writes every control, including txtHex.Text = ColorToHex(SelectedColor). Replacing a TextBox's text while the user is typing in it probably resets the caret, so the next keystroke goes somewhere else. Six digits are also a complete opaque code, which ColorToHex writes back in its six-digit form, so an eight-digit ARGB code can never be typed in. I will set a typingHex flag only around the hex handler's call to UpdateAllFromHSB and skip the text write while it is set. Comparing the old and new text would not be enough, because even writing back the same string can move the caret, and any normalisation of case or form would still fight the user. The box should simply keep whatever it holds while it is the source of the change.

The A field's handler currently sets currentAlpha and calls only UpdatePreview, so the hex code and the alpha slider are not updated. I will have it call UpdateAllFromHSB, as the alpha slider probably already does. The updatingControls guard covers the nudA.Value assignment inside it, so there is no feedback loop, and no bitmap redraw is needed. UpdatePreview's comment then just describes rebuilding SelectedColor.

GenerateColorSquareBitmap runs on every hex edit that parses and every hue change and drops the old bitmap without disposing it. I will dispose the old one first. Whether colorSquare still paints from a reference to the old bitmap needs a check, to be sure nothing draws from a disposed image.

A test should clear the box, type "80FF0000" through SelectedText one character at a time, and expect ARGB (128, 255, 0, 0).